The nearest-place lookup in the health booking utilities uses terse local names, retVal and tDist, that say nothing about what they hold. Anyone reading or reviewing the loop has to rely on the surrounding comments to follow it. The locals should have names that state their meaning, and the method's behaviour, its result and its tie handling must stay exactly as they are.

The method starts with a default ServiceData built by the parameterless constructor. It walks dataList, computes DistanceUtils.Distance from the user's latitude and longitude to each entry's location, and keeps the entry whenever that value is strictly below minDist. It then returns the kept entry itself, or the default if nothing beat the starting bound. The names retVal and tDist only say "what gets returned" and "some distance". I want nearest and distance, because those describe the values. I'm leaving minDist alone since its name is already clear, and renaming it as well would only widen the change for no gain.

This is purely a rename of locals inside one method, so nothing outside it can depend on these names and no other file needs touching. I just have to make sure every use is updated: the declaration, the comparison, the assignment to minDist, the assignment from dataList[i], and the return. The comments already talk about distance and the returned entry in plain words, so they can stay. Existing tests should pin down that the same instance from dataList is returned, that a tie goes to the earlier entry, and that an empty list yields a default-constructed object.